The Manager view classes are cluttered with fully qualified names such as PribeLor.SmartTvLobby.AnimEvent.Logo, explicit UnityEngine.Object calls, needless this. prefixes and empty constructors. I want them tidied so they read consistently and are easier to maintain, with no change in behaviour.

In the Logo view, the logo field and both InstantiateAnimEvent calls in the init path spell out PribeLor.SmartTvLobby.AnimEvent.Logo in full. Logo sits in PribeLor.SmartTvLobby.Manager, so the sibling namespace can be written as AnimEvent.Logo, which resolves through the enclosing PribeLor.SmartTvLobby namespace. The full name probably exists because the class is itself called Logo, but AnimEvent.Logo still points clearly at the other type. A using directive is not a good fit, because a plain Logo inside this class would name the view itself. I need to check that nothing called AnimEvent inside the Manager namespace could shadow that lookup.

The same cleanup goes through the other Manager views. The Welcome step gets AnimEvent.Welcome. Empty constructors go, and so do the this. prefix on InstantiateAnimEvent and the UnityEngine.Object. prefixes on Destroy and Instantiate, which are probably inherited members since the class bodies call them directly. (KeyCode)0 becomes KeyCode.None, and PhoneControl.Entry becomes Entry if it is imported. Nothing should behave differently. The project compiling cleanly and the logo animation still playing on both branches is the check that matters.